Train maintenance is charged against a private 60-second "year" held in the train state machine. Other economy timing is defined elsewhere, so the two can drift apart. Maintenance should accrue on the same shared revenue-cycle length the rest of the economy uses, so that costs and income stay in step.

Right now the per-tick maintenance charge is GetMaintenanceCostPerYear(state, train) multiplied by deltaSeconds divided by the local SecondsPerYear constant, which is 60. EconomyRules.RevenueCycleSeconds exists as the economy's cycle length. Whenever the two values differ, or someone changes one and forgets the other, a per-year maintenance figure gets prorated over a different span than the revenue it is meant to be weighed against. The fix is to divide by EconomyRules.RevenueCycleSeconds and drop SecondsPerYear. That is better than keeping the constant and just syncing its value, because it leaves a single source of truth. I should check that no other code in the file still refers to SecondsPerYear. RevenueCycleSeconds is probably numeric, and deltaSeconds is a double, so I need to confirm the division still happens in floating point before the decimal cast.

Everything else stays as it is. Trains with no assigned service are skipped. Charges that are zero or negative, or whose company is missing, are skipped too. A test should run a fixed delta, such as exactly one revenue cycle, and assert that the charge equals the yearly maintenance cost. A second test should set a different cycle length, if the project allows it, and confirm the charge scales with it.